Callers of Exec.RunningFrom and Kit.Downloaded read the results through positional tuple members such as Item1 and Item2. At a glance nobody can tell whether Item1 is a PID, a path or a version. We want those results read by meaningful names everywhere they are used, so the "already running" messages and the downloaded-archive status are obviously correct. Behaviour and message texts must stay exactly as they are.

Today the Python status code takes the first entry of Kit.Downloaded(...) and pulls downloaded.Item1 and downloaded.Item2, each defaulting to an empty string. From the order they are passed in, Item1 is presumably the archive path and Item2 its version. In the deploy path, busy[0].Item1 from Exec.RunningFrom is dropped into the "портативный Python запущен (PID {0})" message, so Item1 there is the process id. The Git and Terminal kits do the same thing with running[0].Item1 and busy[0].Item1. Positional names hide meaning, and a later reorder of the tuple could swap fields without the compiler noticing.

I'll name the tuple elements where Exec.RunningFrom and Kit.Downloaded are declared (Id for the process, Path and Version for the archive) and update every reader. A separate record type would also work, but named elements keep all the existing deconstruction and FirstOrDefault semantics with the smallest change. When FirstOrDefault finds nothing, the default tuple has null members, so the ?? "" fallbacks must stay. I still need to search for any remaining .Item1 or .Item2 uses of these results. The tests should check that the PID in the busy message and the path and version in the status come out the same as before.